Nothing in the social test suite covers inviting someone you meet in world chat into one of your own chat groups. A player should be able to open a world-chat speaker's profile from their chat line, choose invite, pick one of the groups they lead, and confirm. That player should then show up among the group's members the next time the chat window shows that group. The test must also clean up after itself, so the group the player keeps across a logout does not leak into later tests. This whole path needs a regression test.

The existing social tests already drive the city chat in several ways through shared helpers: Social.EnterCityWith, Social.LastWorldLine, Social.GroupListAsInPrefab and Social.Made, plus Play.Server.Script for scripted server replies and City.Leave to check that every script was used. None of them follow a world-chat line through the player-info panel into a group invite. So if the invite button, the channel picker or the member refresh broke, nothing would notice. I want one end-to-end test covering that path without touching production code.

I set up the login so the player already leads group 501 in slot 0, via role.ChatGroups.Add(0, 501). The chat history holds one world line from role 30003, "Hunter". On the server side I script CRoleInfo for the profile panel. CJoinGroup flips a local joined flag and answers with a plain City.Diff. CGetGroupInfo returns the member list, with 30003 in it only once joined is true. CRoleInfoList answers every asked role id with a name. Keying the group reply on the flag is what proves the member list is fetched again after the invite rather than read from a stale cache.

The UI clicks follow the prefab wiring. The chat line's head calls ListItem4.PrivatePlayer through a listener set in the prefab, and the group entries in UI_SharingChannel call ChooseChannel the same way. A simulated click on those objects would not reach the handler through the test harness, so I call those methods directly and explain why in a comment. Elsewhere I use Play.Click on named paths: "root/bg/invite", "root/bg/okBtn", "root/close", "root/tabList/tab4". Before clicking invite I wait until the panel's Name text reads "Hunter", so I know the CRoleInfo reply has landed.

For the invite dialog I assert several things. The world channel "root/bg/channel/w" is hidden and group slot "0" is active, since inviting into world chat makes no sense. The dialog closes after confirming, and the PlayerInfo panel is already gone when it appears. The last CJoinGroup carries Group 501 and Roleid 30003, which pins down that the right slot maps to the right group id and the right person is invited.

The member check reopens the chat, switches to the group tab and waits for member entry "1" in the UI_ChatGroup Players content to be made and active. It then asserts that entry's Text reads "Hunter". Index 1 assumes the leader is listed first at index 0, which matches the member order the script returns. I wait with Play.Until rather than checking at once, because the group info and role list arrive asynchronously.

Cleanup is the subtle part. The game keeps its group list across a logout, so after City.Leave, which lists the four scripted messages, I log in again with a diff that removes slot 0, using ChatGroupsRm.Add(0, 501), and leave again. Without that second login, group 501 would probably linger in the client state and change what later tests see in the group tab.